The fish spawn helpers in AddgroupFishScript and the level spawners carry dead weight. Each one builds a Random object it never uses, copies x into a redundant local, and casts the result of Instantiate to Transform. This noise is repeated across many near-identical methods. I want them cleaned up so they are easier to read and maintain, with spawning behaviour left exactly as it is.

In addGroupFish1 and addGroupFish2, each call makes a `Random random=new Random()` that is never read. The height comes from the static `Random.Range(-5, 5)`, which gives a whole number from -5 to 4. The method copies x into randomX only to pass it on to the Vector3, and it casts Instantiate's result to Transform before touching fish.transform. I drop the unused local and pass x straight into the position. I also drop the explicit cast so `var` takes the prefab field's type from Instantiate. That type is probably Transform already. I need to check the groupFishPrefab fields' declared types, because without the cast `fish` takes whatever type the field has, and `fish.transform` and `fish.gameObject` must still resolve.

The z of -1 and the Random.Range bounds stay the same. The same pattern repeats in AddFishLevel3, 4, 5 and 7 and in other spawners. In level 7 the x parameter is a float, so passing it directly changes nothing. Behaviour should not change, so the useful check is that fish still spawn at (x, -5..4, -1) with their prefab settings intact.